The set-password flow returns its outcomes as raw unsigned literals: 805339137u for success, 805339138u for cancel, and 1342210049u for a failed PIN or update. Nothing at the call sites says which outcome each number means. A wrong digit would go unnoticed, and the values could drift from the status codes the rest of the library uses. The method should express each outcome by its meaning, while callers keep receiving exactly the same numeric values as today.

The method sets bRetvalue in several places. A "No" answer on the confirmation message box sets it to the cancel value, 805339138u. A successful hkey.UpdatePassword sets it to the success value, 805339137u. The catch block sets it to the failure value, 1342210049u, after showing the update error. After the dialog closes, setPasswordWindow.LastPinState of PinCancel gives the cancel value again, and PinFailed gives the failure value. The comments explain intent, but the literals themselves don't. The cancel and failure numbers each appear twice, so a typo in one copy would split the behaviour quietly.

The project probably already has a StatusCode type with E_SET_PIN_SUCCESS, E_SET_PIN_CANCEL and E_ERROR_SET_PIN_FAILED, so I'll use those names. I won't add local constants, because they would just create a second source of truth. Before swapping anything, I need to confirm that each constant's value equals the literal it replaces. The mapping has to be exact: success is 805339137, cancel is 805339138, and failure is 1342210049. Cancel and success differ only in the last digit, so it's easy to swap them by mistake. I also need to check that the constants are uint-compatible, so the assignments to bRetvalue compile without a cast.

Control flow stays as it is. The PinFailed and PinCancel checks test the same LastPinState value, so at most one of them assigns, and the catch path still returns the same code as a dialog PIN failure. A test should drive each path: declining the prompt, a successful update, a throwing update, and a dialog ending in PinCancel or PinFailed. Each should return the same numbers as before.